The adapter code calls the shared string helpers through one-letter names such as q, h, m, g and o. Nobody can tell at a call site whether a call counts, takes a prefix, takes a suffix or extracts text between markers. Nor can they tell what comes back when the delimiter is missing. Other adapter files already use readable helper names for the same operations, so the codebase is inconsistent. I want every call in this adapter to use descriptive helper names that match the rest of the project. Parsing results must not change, including what happens when a delimiter is absent.

This adapter uses StringHelper in several places. It counts lines by counting "\r\n" in the element code, and it finds an array's rank by counting commas. It takes the part of a member name before the first dot as the interface prefix, and it strips a qualified element name down to its last segment. It also pulls an import alias out between the import keyword and the terminator, and it walks the comma-separated list after an implements keyword. All of these go through calls named q, h, m, g and o. The only hint to their meaning is the SplitMode and TrimMode arguments, so every reader has to open the helper to learn what a call returns.

The shared helper now lives in the CalsaFen namespace as a partial StringHelper with documented text functions. The other adapters are being moved onto the same names. Pointing this file at that vocabulary is better than adding comments beside the cryptic calls, because comments drift and the names would still be unreadable elsewhere. I plan these mappings: q becomes CountOccurrences, h becomes Left, m becomes SuffixAfter, g becomes GetTextBetween, and o becomes GetTextAfter.

The risky part is the missing-delimiter behaviour, because the three "after/before" functions differ exactly there. Left returns "" when the text has no delimiter. The interface-prefix and location lookups depend on that, so an unqualified name gives an empty prefix. SuffixAfter returns the whole text when the delimiter is missing. That matters when reducing "Name" with no dot, where the name itself has to survive. It also matters when taking what follows the keyword in an implements clause. GetTextAfter with SplitMode.First or SplitMode.Last returns "" when the delimiter is missing. The implements loops rely on that to stop: each pass replaces implementsLine with the text after the first comma, and on the last entry it has to become empty, or the while loop would never end. So I have to keep m and o distinct and not fold them into one "after" function. I also need to check that the import path, which splits on "=" with SplitMode.Last, still gives "" when no alias is present, because a Trim follows it.

Some calls keep unclear names for now: n, e and cgz, and the KnownMarkers members. I am limiting this pass to the helpers whose readable counterparts already exist. That keeps the rename mechanical and easy to review. Other files that still qualify helpers as CalsaFen.Adapters.StringHelper or CalsaFen.Adapters.PathHelper must change to the CalsaFen namespace. Those that use older names such as PrefixBefore, TextAfter, TextBefore or Between need the same treatment, so that nothing still references removed members. I still need to check the whole solution for leftover callers once the build runs.

One thing is worth confirming in the new helper. CountOccurrences has to count non-overlapping occurrences of a multi-character delimiter, so that "\r\n" is counted once per line break. Both the line-count and rank calculations add one to the result.

Tests should pin down the edge cases rather than the happy path. A member name without a dot should give an empty interface prefix. A qualified name should reduce to its last segment, and an unqualified one should stay whole. A VB implements clause with one entry and with several entries should yield each entry trimmed, and the loop should end. An import with and without an alias should yield the expected name. A type text like "int[,,]" should give rank 3. Code with no line breaks should report one line.